The controller module control base and the intelligent device base each carry their own identical copy of the shared module-control state: initialization state, error message and error flag, selection, context menu, and the update lock with its lock query. Keeping two copies means every fix or tweak has to be made twice, and the two already differ slightly (the device's initialization setter is private, the module's is protected). I want that common state defined once, so both kinds of control behave identically and keep their existing public members and property-change notifications.

Right now ControllerModuleControlBase and IntelligentDeviceBase both derive straight from NotifyPropertyChangedBase. Each declares its own UpdateLockHelper, the fields behind IsInitialized, the error message and IsSelected, and its own backing field and virtual ContextMenu. Each also has the same ClearError and SetError pair, which raises change notifications for ErrorMessage and IsInError, and the same GetUpdateLock and IsLockedForUpdate pair. The code is duplicated almost word for word. The one real difference is that IsInitialized has a protected setter in the module control and a private one in the device.

My plan is to add a single abstract base class between NotifyPropertyChangedBase and both controls, and move exactly that shared set into it. Two other approaches come to mind. An interface with default behaviour isn't available here. Moving the state into a helper object the controls delegate to would keep the property-change notifications awkward, since the properties must raise notifications on the control itself. A common base class fits because both controls already inherit from the same notifying base. Members that really differ stay in the subclasses: the device's settable ToolTip versus the module's computed virtual ToolTip, the children collections, and the device's address and images.

In the base class the IsInitialized setter will be protected. For the device that widens access from private, so its subclasses can now set it. That seems harmless, and it matches the module control. I'll keep the property names passed to NotifyPropertyChanged exactly as they are, because bindings depend on them. ContextMenu stays virtual, so any existing overrides still compile. SyncUpdate in the module control read _lockHelper directly; once that field moves, SyncUpdate will read IsLockedForUpdate instead, with the same meaning. The IPeriodicUpdate members GetUpdateLock and IsLockedForUpdate will be inherited as public members, and that should still satisfy the interface implementation in both classes.

While I'm in the module control I'll also drop the Devices property, which was just _children.OfType<TDevice>(). Before I do, I need to search the project for callers and either rewrite them against Children or confirm there are none. I should also check whether any subclass declares its own IsSelected, ContextMenu or error members, or uses `new` on them, since those would now hide the base members.

For tests, I want to pin down the following on a concrete subclass of each control. SetError with a new message raises both ErrorMessage and IsInError exactly once, and setting the same message again raises nothing. ClearError resets IsInError to false. Changing IsSelected and IsInitialized raises one notification each, and assigning an unchanged value raises none. While a lock from GetUpdateLock is held, IsLockedForUpdate is true and SyncUpdate on the module control skips SyncUpdateCore. After the lock is disposed, SyncUpdate runs again, but only when IsInitialized is true.